The Oracle-to-Snowflake translator no longer builds because it refers to enum members that the shared AST and type libraries have renamed. Examples are the correlated subquery type and the ref-cursor SQL type. Bring these references in line with the current names so the project compiles and keeps its behaviour.

In this file, IsCorrelatedByPreProcess counts a subquery as correlated when its decorated SubQueryTypes is either the plain correlated member or CorrelatedScalar. The table-argument check treats a cast whose target type is the ref-cursor SqlType as a multiset over a collection source. Both members appear to have been renamed, probably to CorrelatedNonScalar and SqlType.Cursor. The code no longer resolves against them. The intent stays the same: any correlated subquery, scalar or not, counts, and a cursor cast target still returns true. So I rename each member in place rather than rewriting either predicate.

The same renames reach elsewhere: operator kinds, keywords, RECORD and ROWID types, the refresh mode, collation classification, and Option-wrapped properties that now need .Value. I update those too, each with matching meaning. Tests should confirm that correlated scalar and non-scalar subqueries are still detected, and that a cursor-typed cast in a table source still takes the collection path.